The InvokeBeforeOriginal and InvokeAfterOriginal events on this GP Power Tools dictionary procedure wrapper register their handlers with the wrong attach types. Handlers that subscribe to these events should run before or after the original script, as the event names promise, rather than at some other attach point.

Right now the add accessor of InvokeBeforeOriginal calls AddEventHandler with AttachType.Before, and InvokeAfterOriginal uses AttachType.After. The names promise attachment relative to the original script, and the AttachType enum has dedicated BeforeOriginal and AfterOriginal members. So Before and After probably mean something different, likely attaching around all other triggers rather than around the original code specifically. Each subscriber therefore gets hooked at a slightly different point than it expects.

The fix is to pass AttachType.BeforeOriginal and AttachType.AfterOriginal. I am not renaming the events or adding new ones, because callers already use these event names and only the attach point is wrong. The remove accessors call RemoveEventHandler(value) without an attach type, so they stay as they are. Other generated wrappers in the project that use the same pattern probably deserve a look. A test should subscribe through each event and check that the registered attach type is the matching "Original" variant.